When the focused sale item has no discount, the warning box should show its message and caption from the project's shared string lookup, resolved by the IDs 117382 and 117740. Today they come from static `Translations` members. This may fail to build or may show text that differs from other dialogs.

Right now, when `_bviewModel.HasDiscount(focusedSaleItem.ProductId)` is false, the handler shows an `XtraMessageBox` with `Translations._117382` as the message and `Translations._117740` as the caption. It uses OK and Exclamation, then returns and leaves the receipt untouched. Those two members tie this dialog to a static translations class whose members are named after numeric IDs. The same IDs can instead be passed to `PAMPSLBLgyTTDNc4uTc.pNmpSKBMMaWj2IKBTh6.GjBT6aGO3jj`, which probably looks strings up by numeric key. Its name is unclear, so I still need to check that it really returns the localized string for an ID.

I only swap the two arguments. Both keep their IDs, and the buttons, icon and early return stay as they are. I prefer this over adding more members to `Translations`: a call by ID needs no new generated properties and likely matches how nearby code gets its strings, which I should confirm. A test should focus an item without a discount, run the action, and check three things. The dialog text and caption match what the lookup returns for 117382 and 117740. The dialog has OK and Exclamation. The receipt is unchanged.